The default pseudoterminal settings, terminal type "vt100" with 80 columns and 25 rows, are typed out as literals in more than one place in the SSH shell code. They can drift apart, so a change made in one spot may not reach the others. The shell-start path and the parameterless StartVirtualTerminal overload should always use one shared set of defaults.

Right now, when a shell is started with a pseudoterminal requested, the code calls channel.RequestPseudoTerminal("vt100", 80, 25). Separately, the parameterless StartVirtualTerminal() forwards to StartVirtualTerminal(null, 80, 25). These are the same values repeated by hand, and nothing ties them together. The fix is to point both call sites at named defaults on SshShellInternals.SshShellChannel: DefaultTerminalName, DefaultTerminalWidth and DefaultTerminalHeight. The channel class is the natural owner because it is what negotiates the terminal. The sibling terminal-emulation component is being moved to named defaults in the same way, so this follows the same approach.

The constants must keep exactly "vt100", 80 and 25, so that behaviour stays the same. I still need to check that SshShellChannel is reachable from this class and that the members are constants or static. I should also look for any other hard-coded 80/25 pairs in the project. A test should confirm that StartVirtualTerminal() still opens an 80×25 terminal and that the shell path still requests "vt100".